The content builder keeps the .xnb reader type names in a static class named `R`. Its game-assembly suffix sits in a constant named `A`. Every call site reads `R.Scene`, `R.ListLayer`, `R.SoundEffect` and so on. Those one-letter names say nothing to someone reading the builder, the synth code or the XNB writer. They are also easy to confuse with other short identifiers, such as the `R` rectangle field on a property. I want these names to describe what they hold, so the code is readable. The strings written into the .xnb files must stay exactly the same.

Today a static class `R` holds const strings for every reader type name that goes into the .xnb reader table. The comment above it explains that MonoGame 3.8.3 resolves these names with Type.GetType. Built-in readers are composed from a private `NS` prefix and a `LIST` generic form. The game's own readers are built by appending a private constant `A`, whose value is ", Syriren", to fully qualified type names such as "Syriren.Engine.Scene.SceneReader". Callers across the tool reach for `R.Texture2D`, `R.ListPropertyData`, `R.Color`, `R.Scene`, `R.AnimData`, `R.SoundEffect` and the rest.

The problem is readability, not behaviour. `R` gives no hint that it is a table of reader names. Inside `WriteProp` the confusion is real: the code writes `Obj(R.Rectangle); Rect(p.R)`, so the class `R` and the property's rectangle field `p.R` sit next to each other on one line. `A` is worse. It is only clear from the comment "the game's readers (assembly \"Syriren\")" that it is an assembly qualifier.

I'll rename the class to `ReaderNames` and the suffix constant to `GAME_ASSEMBLY`. That follows the screaming-case style already used for `NS` and `LIST`. One alternative would be a `using R = ...` alias, or keeping `R` and only adding a doc comment. That leaves every call site just as opaque, so it doesn't solve anything. Another alternative would be splitting the class into built-in and game-reader groups. That is more churn than the problem warrants and would change how callers qualify names. A plain rename keeps the structure and the const-string composition exactly as they are.

The string values must not change by a single character. MonoGame looks the types up by these exact names, and any drift would break loading at runtime rather than at compile time. Because `GAME_ASSEMBLY` has the same value as `A`, and every concatenation keeps its order, the composed names stay byte-identical. That includes the nested `+` forms such as `GameObjectLayer+GameObjectLayerReader`, and the `[[...]]` generic arguments in `ListPropertyData`, `ListGameObjectData` and `ListLayer`. `NS` and `LIST` keep their names. The class stays `static` and internal, so no accessibility changes.

Every reference has to move along with the rename. In the XNB writer that means `Texture`, `PropertyList` and the switch in `WriteProp`. In the builder it means the string table, scene, editor object, playfield and animation writers. In the synth code it means `SoundEffectXnb`. The compiler will catch any reference I miss, since `R` will no longer exist. I should still search for other tools or tests that refer to `R.` by name, and for comments that mention it. The `p.R` rectangle field on the property type is unrelated and stays as it is.

A useful test builds a representative set of assets before and after the rename and compares the .xnb output byte-for-byte. That set should include a scene, a playfield with both layer kinds, an editor object with properties of every kind, an animation, a texture and a sound effect. If such a fixture doesn't exist, a smaller check would do. It would assert the exact text of a few composed constants, such as `ReaderNames.Scene` and `ReaderNames.ListGameObjectData`, against their expected Type.GetType strings. That pins down that the rename left the reader table contents unchanged.